When several products are registered at once in the Alta form, the warehouses the user picks in the confirmation dialog are ignored. An empty list is passed on, so the new products get no warehouse rows. The save should use the chosen warehouses. The form should also record that the save succeeded, so whatever opened it can react.

Today, once the dialog returns true, the handler builds a fresh, empty `List<ALMACENES>` and passes it to `controller.save` with the products and the session user. Whatever the user ticked in the dialog is thrown away. The save itself goes through, but no product is placed in any warehouse. The fix is to pass `dialog.AlmacenesSeleccionados` straight through. I could add a separate lookup or a default warehouse set instead, but the user already made the choice in the dialog, and the controller already accepts a list. I also set the form's `Success` flag to true when the save succeeds, before the "clear fields?" prompt, so a caller can tell a save happened even if the user declines to clear. That property probably needs declaring on the form.

The `Model.DAO` and `Model.DAO.Facade` usings look unused here now, so I drop them. It is worth checking what happens when the dialog confirms with no warehouses selected. A test should register products through the controller with specific warehouse numbers and assert that a warehouse row exists for each of them.